The account-handling code in AccountStore is hard to read because several locals and parameters have meaningless names. There is `result3` in the M3U add routine, a parameter `a` in both LoadAccounts and SaveAccounts, and `path2` for the accounts file location. These names need to become descriptive so the load, save and add paths are easy to follow and maintain. Behavior must stay exactly the same.

Right now the M3U account-adding task keeps its outcome in a local called `result3`. It starts false, is set to true after `accounts.Add(account)`, and is then returned. LoadAccounts takes a string `a` that is really a file path: it is checked with File.Exists, opened with FileExtensions.OpenForRead, and copied to `a + ".bak"` when deserialization throws. SaveAccounts takes a `List<Account>` named `a` and builds `path2` by joining the roaming directory with a resolved string, then serializes the list into that file. None of these names tells a reader what the value holds.

I'm making this a pure rename: `result3` becomes `result`, LoadAccounts' parameter becomes `filePath`, SaveAccounts' parameter becomes `accountList`, and `path2` becomes `filePath`. I'm not restructuring anything. I could collapse the `result` variable into a direct `return true`, but that goes beyond naming, so I'm leaving it alone. The `.bak` copy behavior, the directory checks and the resolved file-name string all stay as they are. I'm not touching the StringResolver call and not guessing at what it returns.

Renaming parameters doesn't affect positional callers, but SaveAccounts is public. Any caller that uses a named argument `a:` would break, so I need to search for named-argument usages before committing. LoadAccounts is private, so only this class matters there. No tests should need to change. Existing load and save round-trips, and the corrupt-file `.bak` fallback, should keep passing unchanged, and that confirms the behavior stayed the same.